The Lakala barcode-payment calls (consume, revoke, refund, query, supplement) pass their result buffer to the native DllAdapter.dll in a way that does not match how the DLL writes its reply. Results from payments, queries and revocations need to come back reliably. GetMerchantId and GetTerminalId also need to actually return their values.

Today the P/Invoke declarations for TransCodeConsume, TransCodeRevoke, TransCodeRefund, TransCodeQuery and TransCodeSupplement take the reply buffer as ref StringBuilder. The native side almost certainly expects a plain char buffer that it fills. A ref StringBuilder marshals as a pointer to a pointer, so the DLL writes into the wrong place and the reply the callers parse can be garbage, or the call can crash. Passing StringBuilder by value is the standard marshalling for a caller-allocated output buffer, with capacity set by the caller, as with bufSize. GetMerchantId and GetTerminalId take a string, which the DLL cannot write back into, so those should also take StringBuilder.

Because the signatures change, every call site has to drop the ref keyword. That includes the two TransCodeRevoke calls in the menu code, one in the credit branch and one in the plain revoke branch. The pay form's consume and query calls need the same fix, and any callers of GetMerchantId and GetTerminalId still need a look. The revoke logic stays as it is: the sale is voided locally only when iRet is 0. A test should check that a revoke or query returns a readable reply in the buffer that was passed in.